A version compatibility check gives the wrong answer when the target has a higher Major version but a lower Micro version than the requested one, with equal Minor. For example, a requested 3.0.2 against a current 4.0.1 is reported as incompatible, though a newer major release should satisfy the request. The check should accept that case and log it as compatible, and its explanatory comments should describe the accepted cases correctly.

`IsCompatible` first requires the target Major to be at least the source Major and the target Minor to be at least the source Minor. Inside that, a target Micro at least the source Micro is compatible. When the target Micro is lower, a fallback path probably accepts a strictly higher target Minor. After that comes a branch for equal Minor combined with a higher Major. That branch compares `sourceVersion.Major > sourceVersion.Major`, which is never true. So with equal Minor and lower Micro the result stays false whatever the Majors are, and 3.0.2 against 4.0.1 is wrongly rejected.

The cause is a typo on one side of that comparison. The branch shape and its log message already express the intended rule, so the smallest correct fix is to compare `targetVersion.Major` against `sourceVersion.Major`. I don't want to restructure the nested ifs. Other callers likely depend on the exact logging and flag behaviour, and a narrow fix keeps the change easy to review. I also update the header comment and the inner comment so they name the higher-Major path alongside the higher-Minor one, and I add 4.0.1 as an accepted example.

Tests should cover the following. 3.0.2 against 4.0.1 gives true. 3.0.2 against 3.0.1 still gives false. 3.0.2 against 3.1.0 stays true. Equal versions give true. Equal Major, equal Minor and lower Micro stays false. The case where the Major is higher but the target Minor is lower than the source Minor is still stopped by the Minor gate earlier in the method. That gate needs a separate look, not a change folded into this fix.